ParameterTableKeyItemList.CompareTo returns 0 when this list is shorter than the other list but their shared prefix is equal. Key lists of different lengths therefore look identical. A shorter list with an equal prefix should sort before the longer one, so ordering stays consistent in both directions.

CompareTo loops over the local items only and compares each with the matching item in keyList. The first nonzero result is returned. If none differs, it falls through to return 0. The existing comment already says a longer local list compares greater, which the loop probably handles somewhere near the length check. A shorter local list, though, ends the loop with every item matching and reports equality. The result is not antisymmetric: a.CompareTo(b) is 0 while b.CompareTo(a) is positive. That can break sorting and lookups that rely on the ordering.

The smallest fix keeps the loop and changes only the final return. It becomes -1 when localKeyList.Count is less than keyList.Count, and 0 otherwise. The comment needs updating to match. No other files change, and I still need to check that callers do not depend on prefix equality. Tests should cover equal lists (0), a shorter list with an equal prefix (negative), the reverse case (positive), and a difference in the first item deciding the result regardless of length.